In the input panel's field-based editor, typing a separator right after the typing has already moved on by itself to the next field jumps one field too far. The user's next digits then land in the wrong field. Typing a separator that has already been passed should simply be ignored.

Today, when the active field refuses a character, the handler checks whether `fields[activeIndex + 1]` accepts it. If so, it calls `ActivateNextField(false)`. That is how a typed separator ends a field early. The trouble comes when the typing has already advanced automatically into a field before the user types the separator. The field in front of the active one is the separator that was just passed. The next field after the active one may be another separator, so the character pushes the caret past a whole field. The segment editor elsewhere in the project has the same rule and the same fault. That is where "3/5" should give March 5, and I am fixing it there in the same way.

My fix runs before the forward check. If the active field is not yet `Editable`, which probably means no digit has gone into it, and `fields[activeIndex - 1]` accepts the character, I mark the key handled and drop it. The `activeIndex > 0` guard covers the first field. Once a digit is in the field, the old forward move still applies. Tests should pin down three things: typing the separator after an automatic advance is swallowed, a separator typed after one digit still ends the field early, and the first field behaves as it did before.